The test suite has SQL helpers copied into many classes. Several test classes each define their own private Sql, Valor, Ejecutar or Tabla method that opens a connection on MdlVariables.StrCon and runs a statement. Some classes reach into ListadosTests.Sql from unrelated tests. The copies differ slightly: some return a scalar, some return nothing. This makes the tests harder to read and maintain, and it ties unrelated test classes to the listados tests. All tests should run their setup and check statements through one shared helper in the common test environment, with no change to what the tests verify.

In this test class, the permissions test and the connection-watch test prepare data by calling ListadosTests.Sql. The permissions setup deletes and inserts rows in proPermisos, proUsuarios and priSucursales. The connection-watch test inserts a Log row, passing MdlVariables.rutempresa as @p0. These tests have nothing to do with listados. Borrowing that class's helper only works because it happens to be accessible and to take parameters. Elsewhere the same connect-and-execute code is repeated as Valor, Sql, Ejecutar and Tabla, each written a little differently.

I'm putting a single Sql on Entorno, the class every test already uses through Entorno.Preparar(). Because of how callers use it, it has to take optional parameters bound as @p0, @p1 and so on, like the Log insert. It also has to return the scalar result, since the cost tests compare Entorno.Sql results directly against decimals and strings and convert COUNT(*) results. Returning ExecuteScalar's object covers both uses, because statement callers just ignore the result. Some classes add a static using of Entorno and call Sql unqualified. Here I qualify it as Entorno.Sql, which reads clearly next to the remaining ListadosTests.Abrir() call. That call stays, because it opens the menu form rather than running SQL.

The type of the returned value matters. The assertions compare against 15.5M, 7M and strings built with ||, so the shared helper must not convert results. It should pass the provider's value through unchanged, as the old Valor did. A class that used Tabla to fill a DataTable still needs a look, since a scalar helper doesn't replace it. That may mean keeping a table variant in Entorno. After moving everything, I should check that no private Sql is left that would shadow the static import. I also need to check whether ListadosTests.Sql can be removed or should delegate. The existing tests are the check: the permission buttons and branch tab, the "otro equipo" message after the Log insert, and the cost values must all behave as before.